When an image variant is missing, the button image control misbehaves. Probing for the variant leaves a resource stream open. If the normal image was never cached, a lookup throws. The control also does not show the fallback image. Missing variants should fall back quietly to the normal image, or to no image, without leaking or crashing.

Right now the probe calls System.Windows.Application.GetResourceStream(uri) only to learn whether the variant resource exists, then drops the returned object. Its stream is never closed, so every probe that finds the resource leaks a stream. In the missing-variant branch, the code indexes dictAssets[imageNameNormal] directly. The comment assumes the ImageName setter has already cached that entry, but if the normal image is absent as well, the indexer throws KeyNotFoundException. That branch also maps the key in dictAssets but never assigns Source, so the control probably keeps whatever image it showed before and not the fallback.

I will dispose the probe's Stream right away. I will switch to TryGetValue, so a missing normal image yields null, and store that null under the variant key so later lookups stay consistent. Then I will set Source to the result. A test should cover three things: a missing variant displays the normal image, both images missing leaves Source null without throwing, and a repeated lookup reuses the cached mapping.